The report-definition store for dbo.PTM_RTGenRepDef still sends its statements through the old SOLTAVIK helper, while the rest of the data layer is moving to one common SQL execution helper. That leaves two ways of running the same kind of statement, and anything learned or fixed in the common helper does not reach this store. Please move all of this store's non-query calls (batch insert, single-row replace, update, prefix and single-ID delete, full and group rewrite) onto the common helper, with each operation still returning and acting on the same result.

Today this store talks to dbo.PTM_RTGenRepDef through SOLTAVIK.ExeNonQuery in every write path. The batch upload builds an INSERT from a StringBuilder whose fragments each start with a comma, trims it with Substring(1) and executes it. The single-row replace deletes by xID and reinserts the row from mLst. The update path issues an UPDATE with quoted values via xQ and then inserts the same item again. The delete path handles a three-character xID as a group prefix using LEFT(xID,3), and otherwise deletes one xID. The full rewrite and the group rewrite each issue a DELETE and then reinsert from mLst.

The need is consistency, not a broken query. The sibling store for dbo.PTM_PrjDCDef2 is moving its calls to CQSQL.ExeNonQuery in the same change, and the new stores for dbo.PTM_PrjStrWF1 and dbo.PTM_PrjStQuant1 are written against CQSQL from the start. If this file keeps calling SOLTAVIK, the project keeps two execution paths for the same work, and connection or error handling in one will drift from the other. Whether SOLTAVIK can be retired afterwards still needs a look across the rest of the project.

I am keeping this a straight call-site swap. Each call keeps its arguments: the connection, the SQL text, and false as the third argument. CQSQL also accepts a parameter array, which the new stores use to bind values. Moving this file's concatenated SQL to bound parameters is a larger rewrite that touches the xQ quoting and the shape of the batch insert. It would change what the file does rather than only where it does it, so I am not doing it here.

The control flow around each call has to stay exactly as it is. Where the call is wrapped in a negated if, a false result still returns early. In the replace path that means nothing is reinserted. In the delete path it means mLst.RemoveAll does not run, so memory only changes after the database delete succeeds. Where the result is ignored today, as in the full rewrite, the group rewrite and the batch insert, I am not adding checks. That would change behaviour and goes beyond the helper swap. I also need to confirm that CQSQL.ExeNonQuery with three arguments returns bool and reports failure by returning false, so that none of the early-return conditions changes meaning. The catch blocks stay in place for whatever it throws.

Nothing else in this file has to change. The using directives probably already bring CQSQL into scope, since the other stores in this namespace use it. That is still worth a compile check. The sibling PrjDCDef2 store gets the same treatment for its UPDATE and DELETE calls.

A test should pin down that each path issues the same SQL text as before and acts on the result as before. A failed prefix delete or single-ID delete must leave mLst untouched. A failed delete in the replace path must skip the reinsert. The group rewrite must reinsert only rows whose first three characters of xID match. The batch insert must still drop only the leading comma, so the VALUES list is well formed for one row and for several.